In the `Get` method that searches toxicology exam records, the local variable holding the accumulated filter expression is named `expExamotoxicologico`. That is a misspelling of the entity name `ExameToxicologico`. It makes the code harder to read and harder to search, because looking for "ExameToxicologico" misses it, and it stands out next to the correctly spelled parameter and repository names. Please fix the spelling so the variable matches the entity it filters. The search results, the paging and the total count must behave exactly as they do today.

Today `Get` builds a single `Expression<Func<ExameToxicologico, bool>>` called `expExamotoxicologico`. It seeds the expression with `TrabalhadorId >= -1` and ANDs on `DataExclusão == null`. When `incluiDemitido` is explicitly false, it also filters out workers who have entries in `Demitidos`. Inside an `if` that always passes, it then adds conditions for EmpresaId, TrabalhadorId, the worker's name (case-insensitive contains) and an exact DataExame. The finished expression goes to `exameToxicologicoRepository.Get2` together with a projection, sort, skip and includes. It also goes to `exameToxicologicoRepository.Count` to get the total.

The problem is the name. "Examotoxicologico" swaps the "e" of "Exame" for an "o" and lowercases the "T". Every other identifier nearby, including `pesquisaExameToxicologico`, `ExameToxicologicoDTO` and `exameToxicologicoRepository`, uses the correct form. So the variable reads like a different concept, and a text search for the entity name skips it.

The fix is a plain rename to `expExameToxicologico`. It keeps the existing `exp` prefix and follows the entity's casing. I considered shortening it to something like `filter`, but that is a different kind of change from a spelling correction and would leave it out of line with the method's naming style. I also thought about merging it with the short-lived `exp` variable. That would mean reworking how `AppendExpression` is called, and there is no reason to do that here.

The variable is local to `Get`, so nothing outside the method can depend on its name. No other file needs to change. I do need to catch every use inside the method: the declaration, each `AppendExpression` call where it appears both as the assigned target and as the first argument, the null check guarding the optional filters, the `Get2` call and the `Count` call. If any one is missed the build fails, so the compiler confirms the rename is complete. The comments in the method describe behaviour, not the name, so they can stay as they are.

Nothing about behaviour changes. The seed condition still makes the null check pass every time. `incluiDemitido` still excludes dismissed workers only when it is false. A default `DataExame` still means no date filter. The count still uses the same expression without paging. The skip argument is still `page.Value * pageSize.Value`. The nullable accesses in that argument are unchanged by the rename, and I am not touching them.

No new test is needed specifically for the rename, but any existing tests for this `Get` method should still pass unchanged. If there are none, a useful one would check that a search by EmpresaId, or with `incluiDemitido` set to false, returns the same rows and the same `totalCount` as before, so it is clear the filter is still wired into both repository calls.